The LMLA input file reader should accept numbers written with a dot, such as "--tol=0.01", even when the machine's culture uses a comma as the decimal separator (for example German). Otherwise the tolerance is misread, and runs behave differently depending on the user's locale.

Only a test is changing. The existing tests in this class cover FEMCommands_LMLA.ReadLMLAInputFile, but none of them runs under a non-invariant culture. If the reader parses numeric options with the current culture, then under de-DE "0.01" either fails to parse or has its dot treated as a group separator, giving a wrong value. I still need to check how the parser handles this now. Either way, the behaviour should be pinned by a test rather than by a comment.

The test writes a minimal input file to _dir containing the three file options and --tol=0.01. It switches the current thread's culture to de-DE and asserts two things: the call returns true, and the distance-tolerance out parameter equals 0.01. The culture is restored in a finally block so other tests are not affected. All other out parameters are discarded, so besides the return value the test checks only the dot-decimal value.